In the Update method of the Greece camera script, `g.nombre` is sometimes written as `g. nombre`, with a stray space after the dot. The same thing happens in the Hittites camera script. The member access should be written the same way everywhere, so the code reads cleanly and can be searched reliably. Behaviour must not change.

In `Update`, `desplazarCamaraGrecia` clears `g. nombre` every frame. It writes the raycast hit's `hit.collider.name` into `g. nombre`, and when the prefix is "mi" it takes `g. nombre.Substring (2, 2)`. C# ignores whitespace around the member-access dot, so these compile exactly like `g.nombre`. The problem is consistency, not correctness: the next line of code already reads `g.nombre.Substring (0, 2)`. A text search for `g.nombre` misses the spaced forms, which makes it harder to follow where this hover state is read and written.

I'm removing the space in the three spots and leaving everything else alone. That includes the `Substring` calls, which still throw on collider names that are too short, as the existing comment notes. The twin script `desplazarCamaraHititas` has the same three occurrences, so I'm fixing it the same way. The change is purely a matter of formatting, so there is nothing new for a test to pin down. It only needs to compile, and the hover and cursor behaviour should stay the same.